The match controller for the card game is hard to read and maintain. Several event handlers assign a local copy of the player index inside an `if` condition. Two handlers cast their event args into variables that are never used. Numeric literals and constants carry redundant casts, and the replacement-player logic uses opaque names like `thongTinNguoiChoi2`. The result is a pile of compiler warnings and code whose intent is hard to follow. I want the file tidied so the intent is obvious and the warnings go away, with game behaviour left exactly as it is today.

This is a readability cleanup of RealPlay with no change in behaviour. Most event handlers follow the same pattern. They declare `int playerIndex;` with no value and then write `if ((playerIndex = args.PlayerIndex) == 0)`. The assignment hidden inside the comparison is easy to misread. In several handlers the local is never used after the check, or it is used only once in the else branch, where `args.PlayerIndex` would serve just as well.

For each handler I choose between two fixes, depending on how much `playerIndex` is used. In the deal handler, the take handler, the discard handler and the turn-change handler, the local adds nothing. There I compare `args.PlayerIndex == 0` directly and pass `args.PlayerIndex` where the local was passed. In the two handlers that use the index repeatedly in the seat-0 branch, I keep the local but initialise it where it is declared and test it on the next line. Those branches pass it to `AnLaBai`, `GetSoBaiConLai` and `DiChuyenLaBai`. `args` is a local holding a cast of the event args, and nothing in these handlers seems to reassign its `PlayerIndex`, so reading it more than once probably gives the same value. That still deserves a look, in case `PlayerIndex` is a computed property.

`ChoNguoiChoi` and `DuoiNguoiChoi` cast `e` to `WaitForPlayerEventArgs` and never use the result. Removing the cast leaves empty bodies. One side effect is that a wrong argument type would no longer throw there. Since nothing is done with the args, I accept that. The `Gui` case stores the result of `SetDsBaiGui` in a flag used once, so the call can go straight into the `if`. The call is still made exactly once, so its side effect is unchanged.

The explicit `(float)` casts on `Const.ThoiGianChoAI` and `Const.ThoiGianPhatBai` are only harmless to drop if each constant is already a float. For `ThoiGianChoAI`, multiplying by `4f` and `6f` gives a float anyway, so the value is the same even if the constant is an int. For `Invoke("XepBai", Const.ThoiGianPhatBai)`, an int would convert to float implicitly. `GameObjectManager` already passes `ThoiGianPhatBai` to `iTween.MoveTo` without a cast, which suggests it is a float. The `Invoke` call uses a string method name, and the existing comment warns about that. I am not renaming `XepBai`, so it still resolves.

In the bust-out replacement block I rename the two temporaries to `nguoiChoiMoi` (the new player) and `nguoiChoiCu` (the old player). The notification text and the overwrite-in-place logic must keep the same roles. The old player's name comes first in the message. Then the old object takes the new name, the `SoXu` difference through `ThemXu`, and the new `IdAvt`. I check each use so that no role gets swapped. The existing comments about the object being overwritten and the difference trick still apply.

The matching cleanups elsewhere follow the same spirit. In `Test`, `arr` becomes `idBot` and a redundant `(long)` cast is dropped. In `GameObjectManager`, `s` becomes `_spriteLaBai`, `v_sibling` becomes `soBaiDaAn`, and an unused `posDiChuyenItween` is removed. Verifying this is mostly about the build and a manual match. The project should compile with fewer warnings. Seat 0 should still get click callbacks when cards are dealt and the other seats should not. Taking and laying down cards should animate as before. `XepBai` should still fire after the deal delay. A bot that goes broke should be replaced, with the correct names in the notice and its balance set to the new player's coins.